The plug-in's LISP commands are split across files in a way that does not match what they do. Survey, manager and database-server commands that belong with the other start, survey, manager and DB-server commands sit elsewhere or are missing. Scripts need to export survey point records to a DBF file with an optional target path. They also need to query, raise and wait for the manager, and to open and close the database server explicitly. All of these commands should be grouped with their peers and keep the same LISP names, argument rules and nil/T results.

This file already holds the survey and manager parts of the command surface: the SQLite point export sits right below where a DBF variant belongs, and a manager region ends just before the region's end marker. `selratix_dbserver_open` and `selratix_dbserver_close` live in another file next to the file-browser helpers. They call `WriteLog` unqualified, which probably means that file is part of the same partial class, so moving them here changes nothing at the call site. I move them verbatim and delete them from the old location. Leaving both copies would register two LISP functions with the same name, and AutoCAD would probably complain when loading the assembly.

For the DBF export I follow the shape the SQLite export suggests: log, inspect the argument array, hand off. The first value is an optional text path. If it is text, I take it as `sDbf` and start reading records at index 1, otherwise at 0. The records come from the `GetRecords(nStart)` extension on the typed-value array. The export runs only when at least one record was read, and the result of `Export.ExportToDbf` with table name "PUNEX" goes back to LISP. Otherwise the result is nil. A null `sDbf` is passed through, so the exporter presumably picks a default path or prompts; that needs a look. I reach `DataRecords` and `Export` through using-aliases rather than opening `braraVia.Common` and `braraVia.Analyse` wholesale. Those namespaces probably carry names that would clash with types this file already uses.

The manager commands are thin wrappers. `isactive`, `isidle`, `ovisactive`, `pmisactive` and `totop` accept no arguments. With none, they return the matching `ScManager` property or call, and with any argument they return false. `waitov` and `waitpm` follow the same rule. `selratix_manager_wait` with no arguments waits with true. With exactly one argument that is T or nil, it waits with that flag, and any other argument list returns false without waiting. `selratix_manager_waitproject` needs a text project name, either alone (waits with true) or followed by T or nil. Every other shape returns false. I keep these strict so a mistyped script call does not block on a wait it did not ask for.

The DB-server pair keeps its ordering exactly. Open sets `AvoidDestroy` before `CreateInstance`, so a script-opened server survives until close. It reports success only if creation succeeded and the server is available afterwards. Close clears the flag before `DestroyInstance`, otherwise the keep-alive would hold the destroy back. It reports success as `!DBServer.Available` rather than trusting the call. Either command with an argument returns nil and leaves the server alone.

Edge cases: for the DBF export, a non-null buffer should have at least one element, so indexing `tvs[0]` should be fine. A call that passes only a path, or values that yield no records, must return nil and write nothing. The type-code comparisons mix `(int)` and `(short)` casts. Both compare against the same enum values, so behaviour is the same, but I keep each function internally consistent.

Tests should pin down several things. Every moved or added name is still registered after the host loads the assembly. The manager and DB-server commands return nil when given stray arguments. `wait` and `waitproject` reject wrong argument types. Open followed by close leaves the server unavailable and returns T. The DBF export creates the file at an explicit path and returns nil when no records are given.